The progress version of the message dialog, shown while background work runs, can be closed by pressing Escape, Space or Return, even though only the code that opened it should close it. Also, after any dialog with a countdown closes, its timer keeps going and can fire against a form that is already gone. Both need fixing.

Right now ProcessCmdKey maps Escape to No through Close_Click, Space to Cancel and Return to OK, then hands the key to the base handler. It does this for every variant, including the one built when a BackgroundWorker `bw` is passed in. That variant sets the white label, the padding and the init image, and its caller expects to close it. A stray keypress ends the dialog early with a result nobody asked for. I'll record a private flag inside the `bw != null` branch of the constructor. ProcessCmdKey will check it first and, for the progress variant, go straight to the base handler. I'm not testing `bw` itself because it probably isn't kept as a field. The flag is a clear place to note why the shortcuts are skipped. The doc comment needs updating to match.

Separately, OnFormClosing only sets `_closing` today. I'll also dispose `timers` there, with a null check because probably only the countdown variant creates it. That way no tick runs against the closed form.

Tests should check three things. On the progress dialog, Escape, Space and Return do not close it. On an ordinary dialog, the same keys still give No, Cancel and OK. Closing a countdown dialog stops any further ticks.